After opening a department's "see all" from the home section and then switching between the Main, Medium and Details views, the product list and its item count come out wrong: the list does not show every product, or the count disagrees with what is on screen. Switching to Large, Medium or Details should always list every product and report a matching count, on both the phone and tablet catalogues.

Today, when the chosen option is LargeTitle, MediumTitle or Details, the handler first assigns listViewProduct.ItemsSource to list and quantityItem to list.Count. Only after that does it clear SearchText and set the IsMain, IsLarge, IsMedium, IsDetail and IsError flags. Those flags and SearchText probably have setters or bindings that react to the change: switching the visible layout, re-filtering, or touching the list view's source. Those reactions then overwrite the source and count I just set. That would explain why a sequence like department, Main, Medium, Main, Details ends with a partial list or a stale count. I could chase down and guard each side effect, but the simplest robust fix is to assign the source and count last, after all state flags are settled, so nothing runs afterwards to undo them.

The tablet page model has the same three branches using FlowItemsSource and mulist, so I need to reorder those too. Tests should start from a department's see-all, cycle through views, and assert that the shown items equal listCategoryOne.Count and that quantityItem matches. The tablet test should cycle Large and Medium before Main.